The placement engine cannot count how many active hosts are truly empty, with spare hosts left out. It also cannot tell whether a plan that skips shutting down the source host is still valid after another job reserves a target host. Both answers are needed so the engine avoids committing stale or wasteful placements.

Today this class can already tell whether a VM is running or reserved, through IsVMRunningOrReserved (IsActive or IsReserved). Nothing here counts empty hosts or rechecks a plan that leaves the source host up. I want a count of active hosts, skipping those HostManager marks as spare, that have no child VM running or reserved. The existing predicate gives me that through Strategy.AllHost and Children.Exists, so no new emptiness rule is invented. I make it a private property because it is only a query.

For the plan check I keep it narrow. A null workflow fails. Otherwise every selected VM must either not be moved, or have a simulated parent that is not reserved. Reservations made meanwhile by other jobs are the only reason such a plan goes stale. Callers still need wiring, probably near the remaining-machine detection and the scale-out scheduling. Tests should cover spare hosts being excluded, hosts holding only reserved VMs, a null workflow, and a moved VM whose target host gets reserved.